On every launch the game sets its language to Japanese while the voiceover is PuTongHua, which is a mismatch. The launch default should be Simplified Chinese. The PuTongHua voiceover choice should also pick the intended Chinese language. Tests should hold whatever the current language is.

Right now the launch path in GameplayManager and SetDefaultLanguage both call SetGameLanguage(3). The comment next to it only says "language 3", and the launch test confirms that 3 is AvailableLanguage.Japanese, saved as CurrentLanguageSetting 3. Bare integers hide which language is meant, and that is how Japanese got paired with PuTongHua. The PuTongHua button has the same problem: it passes 12, and nothing says which language that is. I'll pass casts of named enum members instead: ChineseSimp at launch and as the default, ChineseTw for the PuTongHua button. That way the intent is readable, and the code doesn't depend on remembering the enum order.

In this test I'll assert that the language is ChineseSimp and that the saved setting is 1. That value should probably be ChineseSimp's enum value, and I should confirm it. The menu test should click PuTongHua and check ChineseTw. Several level tests compare against literal English strings. That couples them to one language, so they should look up localization keys through a small helper on Play instead.